The tutorial borrows the standby page's greeting text for its own messages and fades it. Once the tutorial finishes, the greeting stays faded or recoloured. The page's greeting should keep its normal appearance after the tutorial, while the tutorial still shows its messages on the page.

Right now the setup code hands the tutorial `page.StandbyText` directly as `tutorial.standbyText`, and it attaches a `GameObjectAPI` to that same text's game object as `tutorial.tekst`. The tutorial probably changes that text's content and alpha through those handles. Because it shares the object with the page's greeting, the fade lingers on the greeting after the tutorial ends. I could save the colour and restore it when the tutorial ends, but that means touching `Tutorial` and catching every exit path. It is simpler to give the tutorial its own text. I'll create a "TutorialText" child under the standby object with `Child(standby.gameObject, ...)` at (0, 4.5, -0.5), start it empty with `AddText(..., "")`, and hang the `GameObjectAPI` on that new object.

I still need to check that this position and depth don't overlap the greeting in a bad way. I also need to check whether `Tutorial` relies on the original text's content. A test should confirm that after the tutorial completes, `page.StandbyText` has its original colour and text, and that the tutorial's text shows during the tutorial.